The office-template part of the print page is written against the Jalterel project data layer instead of Ixrerio's own, and it does not work against Ixrerio's tables. It looks up profile templates by instance and xid, uploads through a project-side model, and uses print-format and message values that Ixrerio's types may not provide. When a template's stored data is missing, its cleanup deletes a fixed entry type instead of the row's own type. The template features (view, print, upload, cleanup of lost templates) need to build and behave correctly on Ixrerio's profile data.

Today the template presenter takes several things from the Jalterel project side. It reads the row's global flag through `IsGlobalProfileData`. It deletes a lost template as `GlobalProfileDataType.XACTDOC` or `ProfileDataType.Custom` whatever the row actually is. It uploads by building an `UploadDocumentModel` from `Ixrerio.MP.Proj.Model`. It saves state with `Save(ref ...)`. In `GetTemplateBytes` it keys non-global templates with a `ProfileData2Key` that carries `Instance` and `Xid`, then does a single `Get` and keeps `DocBytes` only if the row is there. It builds a `TemplateCollectionReplacer` with a `FormsDataFactory` from `DataCollension`. It also tests for `PrintFormat.Paper` before handing PDFs to `PrintPdf`.

The root cause is that Ixrerio's profile data is keyed by profile, type and code only. Its tables, state and enums have their own shapes. A key that also carries instance and xid matches nothing Ixrerio stores. The surrounding presenters are being ported the same way: `ProfileDataKey` instead of `ProfileData2Key`, the `Ixrerio.Rpt.ProjAB` replacer, and an alias to `Core.Rpt.Data.PrintFormat`, which has `Preview`, `Print` and `PDF`. So this file has to follow suit. The hard-coded delete types are a real bug as well. A row whose type is not XACTDOC or Custom would leave its dangling profile entry behind while the grid row goes away.

I will keep the existing control flow and swap each dependency for its Ixrerio counterpart. That is safer than reworking the flow. Deletion builds `GlobalProfileDataType` or `ProfileDataType` from `row.Type`, the same way `GetTemplateBytes` already builds the global key. The profile branch then mirrors the global branch: one `ProfileDataKey` and a `GetList(keys, out templates)`, with no per-row `Get`. Upload goes straight through `EstData.UploadDocument`, so this file no longer needs `Ixrerio.MP.Proj.Model`. I need to check that method's parameter order. In my call the type code "TR" comes before the description "Template Report", the reverse of the old model's constructor, and the upload must not swap them. A failed upload now shows `MessageType.Warning`, since `Alert` may not exist in the message type set in use.

Edge cases. `GetList` with `out` replaces the `templates` list created beforehand. If nothing matches, the following "load bytes" step may see an empty list, so I need to look at how it copes with that. The upload loop still short-circuits after the first failure yet keeps calling `Save(out encodedLog)` every time round. `errorMessage` holds the last failure, as the comment says, and the refresh still fires either way. In `Print`, I need to confirm which `PrintFormat` this file resolves to, since it keeps the `Jalterel.Core.Project.Report` using. `Print` has to be the value that means paper output.

Other places need the same port and are moving together. The sibling presenter drops the macro key from the macros view model altogether, and `ActOnReportMacro` takes instance and user from `Xm8State`. `AdmReportPresenter` and `EstReportPresenter` qualify `Core.Sys.Windows.Presenter` and change the print engine and template enum calls. Anything else that reads `IsGlobalProfileData` or builds `ProfileData2Key` for templates probably needs a look too.

A test should pin down these behaviours. Fetching a non-global template by profile, type and code returns its bytes. A global template still goes through `GlobalProfileDataKey`. A lost template of a non-default type has its own entry deleted in the matching table. A failing upload surfaces a warning with the failure text and still triggers `RefreshXactnet`. A PDF sent with the print format goes to `PrintPdf`, while the other formats do not.